The splash logo loading and several spots in the main form carry redundant casts, throwaway locals and region markers that add noise without changing behaviour. The code should read more simply while doing exactly the same thing at runtime.

Today, when the firm logo file exists under the base directory, the form calls Bitmap.FromFile, casts the result to Bitmap, stores it in a local appLogo, and then assigns it to pbFirmLogo.Image. That method is really the static Image.FromFile reached through the Bitmap type. The Image property takes an Image, so neither the cast nor the local does anything. I will call Image.FromFile directly and assign the result in one statement. The File.Exists guard and the path stay exactly as they are. The file is opened the same way as before, so runtime behaviour does not change.

This is part of a wider tidy-up rather than a fix. In the main form I am also dropping the Port and events region markers and a few redundant conversions: (int)(2 * 2), Convert.ToUInt32(2000), the double cast into the delay fields, and a "? true : false". A test only needs to confirm that the logo still appears when the file is present and that nothing throws when it is absent.